The voyage financial report and its sibling reports set fields, parameters, cell text and tags through chains of single-purpose helper calls with unclear names. Reading the code, you cannot tell which option or header field feeds which parameter, or what a cell ends up showing. Number formatting also relies on an implicit culture. I want these reports to read and write the options, workbook header fields, parameter values and control properties directly, and to format with the current culture stated explicitly. Every report should look exactly as it does today, with the same values, the same fallbacks and the same cell output.

Today BindParameters fills four report parameters from personal options through helpers such as InstanceHolder3452.boao and InstanceHolder3482.boau. Three more values come from the workbook's personal info, and each of those falls back to option defaults (SelfHolder220.axnj) when NullChecker.awro rejects the workbook value. The cell formatters do the same kind of thing. They read a parameter value through InstanceHolder0132.bnao, build strings with StringFormatter3.babt, set text through InstanceHolder0192.bnba, and copy text into the tag through InstanceHolder0262.bnbo and InstanceHolder0252.bnbm. None of these names says what it touches. That makes it hard to check, for example, that periodStartParameter really gets the company name and charterBaseParameter the vessel name.

The fix is to put each helper's meaning at its call site. The option getters become option.AsStringXrRtComuCoyName, AsStringXrRtComuStwName, AsStringXrRtComuOfuName and AsStringXrRtComuVslName. The defaults object becomes option.DefaultHeader, and the three header fields become LsTitle, LsName and LsOperator. The report title becomes DisplayName. Cells use Text, Tag and Value directly. The vessel-type description goes through CiiVesselTypeExtension.GetDescription, and the voyage cell reads Substitutor. I am keeping each mapping in the same order it has now, so the expense parameter still gets the Stw name and the profit parameter the Ofu name. The sibling reports (OperationWorkbookReport, EstimationWorkbookReport, BunkerPortReport) already use the same mapping, which is a good cross-check.

I am choosing direct property access over renaming or wrapping the helpers. The helpers add nothing here: each one reads or writes one property. Keeping a named wrapper would only move the puzzle somewhere else. I am leaving SingletonHolder5482.bmzo, InstanceHolder2533.bpkj, BunkerTypeConverter.azcb and the row helpers alone for now, because their behaviour is less obviously a plain property access. They still need a look before anyone touches them.

The substitutions have to preserve behaviour, and two of them need care. NullChecker.awro probably means "null or empty", which is why string.IsNullOrEmpty replaces it. If it also rejects whitespace, the fallback to DefaultHeader would change for blank titles, so I will confirm what it does. StringFormatter3.babt probably formats with the current culture. Passing CultureInfo.CurrentCulture makes that explicit and keeps decimal separators as users see them now. If babt tolerated a null format string, string.Format would not, so the amount format parameter must always convert to a non-null string. The existing "text == null" guards stay. The voyage-index lookup still uses ElementAtOrDefault, so an out-of-range index leaves the cell untouched. The vessel cell still acts only when Tag is a CiiVesselType. The Remark flag keeps its rule: it becomes true only when f is non-empty.

The other report classes get the same treatment, each with a System.Globalization import. Estimation builds its DisplayName with string.Concat. OperationWorkbookReport reads OptionManager.ApplyState.Level and PersonalOptions directly. BunkerPortReport assigns parameter values from the same option fields. After this, any remaining callers of the replaced helpers need checking, because some helpers may become unused.

Tests should pin down several things. When the workbook's LsTitle, LsName or LsOperator is empty, the report uses DefaultHeader's value; when it is set, the report uses the workbook's value. The four option parameters must map to the right fields. The freight, duration, profit and variation cells must produce the same text under a culture with a comma decimal separator. Duration and profit must scale only for units other than Day, while variation never scales. Every formatted cell must end with Tag equal to Text, and a vessel-type tag must become its description.